The title screen's Start button no longer matches the fade and module APIs now used elsewhere in the project. It checks a fade state under an outdated type name and sends players to the village. Start should do nothing while any fade is running, and otherwise open the main menu.

Right now the START case in TTitleButton returns early only when TFadeSystem.Instance.FadeType equals TFadeSystem.TYPE.WORK. It then queues TModuleSystem.MODULE_TYPE.VILLAGE with a 2.0f delay and plays the SE01001 sound and m_ButtonSound. Other callers are moving to a single vocabulary. Fade state is read as TFadeSystem.FADE_TYPE, where NONE means idle, and modules are named through TGlobalEnum.MODULE_TYPE. TTitleButton should follow the same convention.

I'll change the guard to bail out whenever FadeType is not NONE. That reads as "any fade in progress" and matches the early returns in TAdventureButton. A WORK-style equality check would miss other non-idle states. The destination becomes TGlobalEnum.MODULE_TYPE.MAINMENU. I'm keeping the 2.0f delay and the sound calls as they are. Other callers still written against the old enums need a look too. I probably also need to check whether this ReadyChangeModule overload accepts the enum directly, since other call sites cast it to int. A test should confirm that pressing Start during a fade queues nothing, and that pressing it when idle queues MAINMENU exactly once.